In the protocol display form's completion handling, the local variable holding the worker's outcome is called `benchmark`, even though it holds the result of whichever of the three jobs ran. The misleading name makes the success/error handling harder to read and maintain. It should get a name that matches what it holds, with behaviour unchanged.

Once the background work finishes, the completion code clears `labelChrono`, casts `_doWorkEventArgs.Result` to `OperationResult`, and switches on `OperationRes`. On Error it sets the cancel button to `closeFormEndCancel`, adds an Error entry with the message to `prpProtocolOperations1`, and sets `FormOperationResult` to false. On Success it sets `closeFormEndOk`, adds a Success entry, and sets `FormOperationResult` to true. The comment above says the Result comes from any of the three jobs or from RunWorkerCompleted, so calling the variable `benchmark` is wrong. It probably came along when this code was copied from a benchmark-specific path.

I'm renaming it to `result` in the declaration, the switch, and both `AddOperation` calls. The name is local to this block, so nothing outside it changes. `result` doesn't seem to clash with another local in this scope, but I still need to check before settling on it. The change is purely textual, so no new test is needed. Existing coverage of the Error and Success branches, if there is any, should still pass unchanged.